In the code-built first scene, the multiplayer lobby panel has no way to toggle listening for joiners. The pause panel's multiplayer button is a bare rect that does nothing when clicked. Players should be able to switch listening on and off from the lobby panel, and to reach the lobby panel from the pause menu during a run, as in the real game.

Right now MultiplayerPanel builds the version text, the enter-multi-zone button, the search group and the lobby views. It builds no listen toggle. Separately, PausePanel makes multiplayerButton a plain Rect, so it has no click wiring. I need a child holding a Toggle and UI_MultiplayerAllowListenToggle, with its toggle field set. I bind onValueChanged to SetListenState through UnityEventTools.AddPersistentListener, so the binding is serialized like a designed scene's and not an AddListener that only exists at runtime. The pause button should call panel.Open. The lobby panel is probably built after the pause panel, so I wire it here: I find the pause panel with GetComponentInChildren<UI_PausePanel>(true), since it may be inactive, and I drop the bare Rect over in PausePanel so that no duplicate child appears.

The test should pin several behaviours. With the toggle off, a remote joiner is refused authentication. Turning it on creates a lobby and lets a guest in. Turning it off again removes the lobby. During a run, the pause panel's MultiplayerButton opens the lobby panel and makes the host the lobby owner.